The test helpers are scattered and duplicated. DesignCenterTests keeps a private helper that puts a fake notepad on the PATH and records which files it is asked to open. EquipmentTypesTests keeps its own private copies of the quiet-typing, settings-path and last-navigation helpers. A new suite for the plan drawing types (A–D, 0A, 0B) needs these same helpers. They should be shared by all test classes, not copied into each one.

DesignCenterTests has a private Shared EditorOpens. It makes a temp folder holding a shell script named notepad.exe, which logs its first argument with slashes stripped. It puts that folder at the front of PATH, runs the action, and restores PATH in a Finally. It then polls up to about 5000 ms for the log to appear, sleeps a further 200 ms, and returns the logged lines. EquipmentTypesTests separately defines TypeQuietly, SettingsPath and LastNavigation. The plan-types tests will need the same settings-file lookup and quiet command typing, and probably the editor and navigation checks too. A third copy would be worse than either existing one.

The Dialogs module already holds shared UI helpers, so I am moving all four there as public members. TypeQuietly and SettingsPath become extensions on HostFixture, so call sites read host.TypeQuietly and host.SettingsPath. The module then needs to import System.IO and Xunit. EditorOpens moves unchanged, including the PATH restore and the timeouts. Here I only delete the private copy; the existing calls to EditorOpens should then resolve to the module function. Flat stays here because it is still local. The existing DesignCenter and equipment tests should keep passing, with only the equipment tests' calls rewritten to host.TypeQuietly and host.SettingsPath, which shows the move did not change behaviour.